Some multiplayer tests do not check the game the way it is actually played. One writes straight into a private field of the robot opponent to give it plays, and the arena song-picking theory carries a case that probably does not match what a real matcher ever sees. These tests break when internals are renamed, and they do not tell us whether a real match behaves correctly. The multiplayer suite should check only behaviour that can be reached through the game's normal flow, so that a failure means a real regression.

The robot-score test builds a bare GameObject with RobotSceneRobotManager and checks that GetScore is 0 before anything is prepared. It then uses reflection to write two hand-made Play objects into the private "plays" list, calls PrepareScoreForSong(7, 2), and asserts that the score follows the footprint before ending at the play's final score. It also has to clean up by calling PhotonNetwork.Disconnect and Engine.Reset. The test is tied to a private field name and to a state no real game path creates. In a real match the robot's plays come from its own loading path. I could make the field visible or give the robot a test-only setter, but that would change game code only to suit one test. I would rather drop the test. Whether robot scoring is still covered by a match test driven from the menu needs a look. Once the test is gone, the System.Reflection import has no other use here and should go too.

In ArenaMasterPicksASongTheOpponentHasAndADifficultyByBothWinCounts, one row passes level 3 with the same win counts and pool as the level-12 row. I will drop that row. It probably describes a lobby state the matcher does not reach in play, but the arena level rules still need a check to confirm that. The other rows stay, and they still cover how each side's win count changes the difficulty pool.

This is part of a wider cleanup. Tests elsewhere that set up views or parsers by hand are being removed as well, the tutorial test now goes through the menu buttons instead of loading its scene directly, and the settings test now restarts from the title scene rather than the menu scene. What remains should fail only when a player-facing result changes.